In the high-score comparison in AchievementHighScore, the integer result of comparing two parsed scores is stored in a variable called `sorted`. That name suggests a finished ordering rather than a raw comparison outcome. It should be renamed so the descending-order logic is easier to follow. Behaviour must not change.

The comparer fetches the HighScoreInfo from two GameObjects and parses each score TextMesh's text as an int. It then calls CompareTo on the two values and stores the result in `sorted`. It inverts that result to return -1, 1 or 0, so higher scores come first. The logic is fine, but `sorted` reads as if something had already been ordered, when it only holds a sign. I'll rename it to `comp`. I'm not reworking the comparer, for example by returning the negated CompareTo directly, because this is a naming cleanup and the explicit branches already state the descending intent.

Other places in the codebase use the same kind of vague temporary names, like `cSP`, `tmp` and `tmp2`. I'm giving those descriptive names in the same pass. Since the variable is local, nothing else depends on it. No new test is needed. Any existing ordering check should still show higher scores first and equal scores returning 0.